The test that loads the product's snap-in from Fm.Ux.dll with no licence installed is skipped because the snap-in and its scope-node chain are left out of the build. They should now be built, and the test should run again. It should also stop hard-coding the product's display name.

Right now ProductSnapInWithoutLicenceShowsTheLicenceMessageAndNoTree carries a Skip reason. The reason says the snap-in and its scope-node chain are not in the build yet, and it points at the README section on what is left out. So the check that the root shows the licence message and builds no tree under it never runs. Bringing those pieces into the build lets me drop the Skip so the test runs as a plain Fact. The README note and the project's compile list probably need updating alongside, and I still need to look at those.

The test also asserts that the root node's text is the literal "Taltavel Storage FlashCopy Manager". That string comes from branding, so a literal would break as soon as the brand changes. I'll compare against Dp.Client.OemLayer's BrandName instead, which is probably where the snap-in gets its root name. The rest of the test stays as it is: it selects and expands the root node and expects the licence message with no children under it. That behaviour is what the test should pin down.